The schema classes read badly. They lean on short aliases for the helper module and the wrappers, so calls read as `m.Error(m.qc)` and the callback type as `w::Callback`. Locals are declared at the top and assigned later. Each collection indexer calls `GC.KeepAlive(this)` twice in a row. The accent, case and symbol flags are pulled out of `_opts` with bare shift counts. The file should match the tidier style of the sibling collection classes, and behaviour must not change: same errors, same ordering, same results.

Today the file opens with two global aliases, `m` for Module1 and `w` for Wrappers. Every validation path goes through them, which makes the call sites terse but hard to search for. So does every type-name conversion and the `_callback` field and its constructor parameter. I plan to drop both aliases and write `Module1.` and `Wrappers.Callback` in full. Name lookup then resolves to the same types, so CheckNewItem, the AddField overloads, AddIndex, and the Type/TypeName/Collation/TileType properties keep calling exactly the same members with the same arguments.

The four collection indexers that take an object (constraints, fields, index fields, indexes) share the same shape. They declare `int index` and `System.Type t`, assign `typeof(string)` to `t`, compare, then assign `index`. I'll compare against `typeof(string)` directly and declare `index` where it is set. PropertySet's indexer already compares against `typeof(string)` directly. Each of these indexers also calls `GC.KeepAlive(this)` twice before returning, and I'll cut that to one. A second KeepAlive at the same point adds nothing, because the object is already kept alive up to that call. The null check and the string branch, which returns `this[(string)obj]`, stay as they are. Convert.ToInt32 and the list access run in the same order, so an out-of-range index still throws from the list.

In AddIndexCore I'll declare `index` inline. The loop will read `fields.Length` directly rather than caching it in `n`. An array's length can't change during the loop, so this is the same. One thing must hold: the index is added to `_indexes` only after every AddField call has finished. That is what the comment there promises. A bad field name must still leave the schema without the index, and a null `fields` must still give an index with no fields.

The riskiest part is the three flag getters. IgnoreCase, IgnoreAccent and IgnoreSymbols now shift `_opts` right by 1, 2 and 3 and mask with 1. I want them to test against named masks (OptsCompareNoCase, OptsCompareNoAccent, OptsCompareNoSymbols) so they read like the setters. I still need to check how those constants are defined and that the setters use them. The rewrite only keeps behaviour if the masks are exactly the single bits at those positions (2, 4 and 8). If a mask were wider, or overlapped the collation bits above OptsCompareCollateShift, a getter could return true for unrelated bits. Moving from a `uint` shift to a signed AND also matters if `_opts` can be negative. A single low bit tests the same either way, but I'll confirm the field's type.

I'm leaving semantics alone on purpose: the invariant-culture, case-insensitive name comparison, the rule that an all-space name passes, the negative-raw-type error, and the `expressionContext as string` conversion. This is a readability pass. Mixing in fixes would make it hard to confirm that nothing moved. The sibling changes to ValueSet and PropertySet follow the same pattern of inlining locals and dropping redundant temporaries. I'll keep this file consistent with them rather than introduce a new helper for the indexer pattern.

Tests should pin the behaviour that could slip. Each flag getter should report true only for its own bit: set one flag at a time through its setter, then read back all three along with CollationRaw. Each object indexer should handle a string key, an integer key, a boxed numeric key, and null. An out-of-range integer should still throw. AddIndex with a duplicate or failing field name should leave no index. Empty and duplicate names should still raise the same Module1 errors.